The RF mode the tool starts in is called NONE, and every certification-only operation checks for that value: switching into network mode, switching into test mode, choosing an RX channel, resetting and reading PER, and starting or stopping the RX and TX tests. "NONE" suggests no mode at all, when it is really the state in which certification testing is allowed. That makes the guards hard to read and the state easy to misuse. Name this state for what it means, and keep the behaviour the same. Also gather the shared event-handler delegate declarations in one place.

Today `_rf_mode` starts as `RF_MODE.NONE`, and a whole family of methods refuses to run unless `Rf_mode` still equals `NONE`. `SetNetMode` and `SetTestMode` are guarded that way. So are `SetRXChannel`, `ResetPER`, `ReadRFPER`, `StartRXTest`, `StopRXTest`, the TX test start, and `StopTXTest`. `SetNetMode` also rejects an `idx` that is not below `COUNTRY_CODE.Length`. `StopTXTest` also rejects the call when `EnabledTXTest` is false. So `NONE` is not "nothing selected". It is the state in which the module takes the RF certification commands, and that state is left by committing to net or test mode. The name hides that. Its summary comment, "Allowed only while Rf_mode is NONE", reads like a contradiction.

I'm going to use `RF_MODE.CERTIFICATION_MODE` for this state. It becomes the initial value of `_rf_mode` and the value every guard compares against. The enum change itself is in the enum's own declaration, and I still need to look there to confirm the new member exists. I also need to decide whether `NONE` stays or goes. If it stays, I have to check that nothing else still assigns or tests it with the old meaning. One option is to keep `NONE` and add a helper such as an "is certification allowed" property. That would leave two names for one state, so I'll rename the value the guards use directly. Each comparison stays a plain equality check, so the logic does not change. Only the value it is compared with is renamed. The doc comment on `SetNetMode` gets the same update.

Every guard has to move together. If one method still checked `NONE` while `_rf_mode` started as `CERTIFICATION_MODE`, that method would always return false or an empty string. That would look like a device failure, not a coding mistake. The ones easy to miss are `ReadRFPER`, which returns `resp` rather than false, and `StopTXTest`, whose guard is combined with the `EnabledTXTest` check. Wherever `_rf_mode` is set back after a reset or disconnect, it probably has to use the new value too. That is also true of any UI that shows or switches on the mode, and I need to search the project for those.

Separately, the namespace-level delegates are declared at the top of this class's file. These include `OnDataReceivedEventHandler`, `OnDataSentEventHandler`, `OnRFModeChangedEventHandler`, the MQTT, DPM, and RX/TX test handlers, and the rest. The console form already builds `OnDataSentEventHandler` and `OnDataReceivedEventHandler` instances when it subscribes to `CoreWifi`. The delegates are shared types, not part of `CoreWifi`. I'll take them out of this file, and they have to be declared exactly once elsewhere in the `TalraVex` namespace with the same signatures. Otherwise the public handler fields here and the subscribers elsewhere won't compile. Moving them changes no behaviour. The subscription code that uses `+=` with these delegate types stays as it is.

There are edge cases to keep in mind. `RF_MODE` values might be persisted or compared numerically somewhere. If the enum's underlying numbers shift, any stored setting or integer cast would read back as a different mode, so I need to check that. `StartRXTest` calls `SetRXChannel` and `ResetPER`, and all three check the mode, so they must agree or the RX test can never start. Nothing here changes `SetRXChannel`'s indexing of `RF_CHANNEL[idx]`. It still has no bounds check.

A test should confirm that a freshly built `CoreWifi` reports `Rf_mode == CERTIFICATION_MODE`. It should also confirm that each guarded method gets past its guard in that state and is refused once the mode has been switched to network or test mode. In particular, `ReadRFPER` should return an empty string when refused, and `StopTXTest` should still refuse when no TX test is running. It would also help to have a build-level check that the delegates resolve from the console form and from `CoreWifi`.